On the round reinforced-concrete pile page of the pile-type form, editing controls has no effect. Changing the type, concrete class or bar selection does nothing. The same goes for the longitudinal-bar numeric fields, the pitch and the additional-reinforcement checkbox, the reinforcement-field grid and its add button. Nothing is written back and the preview is not refreshed. Similar dead controls probably exist on other pages and in the main window. Every one of these controls should react to user input as before, so that edits reach the data and the view updates.

In this part of FormTipoPalo, the handlers for the round RC pile controls are plain private subs. They take the right sender and event-args parameters, but their signatures carry no Handles clause. That covers c_circ_tp, c_circ_cls and c_circ_bar with SelectedIndexChanged, plus the c_circ_al_cf, c_circ_al_frcm and c_circ_al_frnd numeric controls. It also covers c_circ_al_frt, c_circ_al_ac, the c_circ_al_cam grid and the c_circ_al_camagg button. Their bodies look complete: they check m_DisattivaEvento, and some check m_tpa, then validate or apply the edit. If nothing wires them to their controls, they are simply never called. That matches the symptom that the controls are dead.

The cause is probably that the designer's event wiring was lost, or never existed for these subs. The designer file still needs a look to confirm there is no AddHandler or Handles elsewhere. That check matters for another reason too: if a subscription does exist there, adding a second one would make each handler fire twice.

I could restore the wiring in two ways. One is AddHandler calls in the constructor or in the designer's InitializeComponent. The other is a Handles clause on each method. Handles is the idiomatic VB form when the controls are declared WithEvents, which designer-generated fields are. It also keeps each subscription next to the code it triggers, so I choose it. The same problem appears in the sibling partial files of FormTipoPalo, such as the deep-shaft c_circ_at_* and the generic c_gene_at_* handlers, and in Principale for c_od_cst, c_cad_det, c_web_det and c_pma. I'll treat them the same way.

I have to match each handler to the right member and event. The ISNumTextChanging subs take CtrNumero.ISNumTextChangingEventArgs, and the ISNumTextChanged subs take System.EventArgs. ISGriTextChanging uses CtrGriStringhe.ISGriTextChangingEventArgs, while ISGriTextChanged uses ISGriIndexEventArgs. If a parameter type does not fit the event's delegate, the Handles clause will not compile, but VB's relaxed delegate conversion accepts a parameter typed as a base class of the event's args, so the compiler will not catch every mismatch. One naming oddity sits in the generic region: the subs are named c_lpcm_at_lpcm_* but the control is c_gene_at_lpcm. The clause must point at the real control, not at whatever the method name suggests.

Once these handlers are live, m_DisattivaEvento becomes load-bearing. While the form fills its own controls, that flag must be set, or every programmatic assignment will fire a handler and write back into the data. The handlers here already exit early when it is true. Still, the code paths that set values should be checked to make sure they raise the flag first. Otherwise loading a pile would cascade updates. The Changing handlers can cancel an edit through ConsentiModifica, as the generic pitch handler does for negative values. That rejection now becomes active, which is wanted.

A test should open the form on a round RC pile and check several things. Changing the concrete class or bar combo should update the stored data and refresh the view through OFAggiorna, where applicable. A numeric edit the handler rejects should be refused. The add button should append a reinforcement field. Filling the form should not trigger any handler. Each user action should run its handler exactly once, which guards against duplicate wiring.